Callers of the typed item property mapper cannot write `mapper.GetRelatedMapper(p => p.Room)` with a single inferred type argument. The lookup only exists in a form that carries the mapper's own item type as well. There is also no way to get the relation attribute of an entity's single extra related mapper of a given type without passing a static value. Filter providers and domain services need both so they can describe relations concisely.

Today the typed mapper class only exposes extra-relation lookups keyed by a static value, either an object or a DbParametricItem. Getting a related mapper by property goes through the `ItemPropertyMapperQueryRelationsExtensions.GetRelatedMapper` extension, and that call is awkward from an `IItemPropertyMapper<TDbItem>`. I'll add an instance `GetRelatedMapper<TRelatedItem>` to the generic interface, with TDbItem fixed by the interface. Then the compiler infers TRelatedItem from the lambda alone. Both the mapper and its wrapper just forward to the existing extension, so there is no second implementation of the lookup.

For the parameterless `GetExtraRelatedPropertyDefinition<TRelatedItem>()`, I'll take `GetExtraRelatedMappers<TDbItem, TRelatedItem>()` and call `SingleOrDefault`. If there is none I return null; otherwise I wrap its `Context` in a `DbRelationAttributeDefinition`. `SingleOrDefault` throws when several extra mappers share a type, which is deliberate: the caller should then pass a static value. The interface gets the new members, and the wrapper class delegates `GetExtraRelatedPropertyDefinition` to its inner `PropertyMapper`.

Overload resolution needs a look. The room-group call site probably needs an explicit `<RoomGroup>` on `GetExtraRelatedMapper` now. Tests should cover inference from the lambda, the null result when there are zero extra mappers, and the exception when there are two.